The factory-initialisation, flash-erase and reset code is full of bare numbers and file names: the Zentevo vendor ID 9119, product IDs 20, 200 and 1, the 32768-byte flash size, the 65-byte report with its 0x00/0xA5/0xDC command bytes, and the four factory profile file names. The same values are typed separately across several files, so they can drift apart and it is hard to see what each one means. I want these values to have one named definition each, shared everywhere, with the device behaviour left exactly as it is.

Right now this file hardcodes every device-level value it touches. The PSM init path calls init_factory with 20 and four literal file names, "0_factory_arc_psm.psm" through "3_factory_arc_psm.psm". The Ubuy 6X6 path passes 200 and reuses the first two of those names. init_factory writes 9119 into New_Vendor_ID and Old_Vendor_ID, refuses any Old_Product_ID other than 0x1, calls USB.Check_Devices(9119) after the restart, and treats a selected PID above 0x1 as the factory case. Execute_Button_Erase_Flash fills a 32768-byte buffer with 0xFF and writes it to EE_DEVICE_0 and then EE_DEVICE_1. The reset command builds a 65-byte array with 0x00, 0xA5 and 0xDC in its first three bytes.

The problem is duplication, not wrong behaviour. Other files repeat the same numbers: the device filter keeps product IDs 1, 5 and 20, Window_Loaded checks for pid 20, the ack and I2C writers build the same 65-byte frames starting 0x00, 0xA5, and the bootloader path compares against 5. Some places already use LocalConstants.ZentevoVendorID while this file still says 9119. One changed value would silently leave the other copies stale.

So I'm replacing each literal with a named constant: Constants.ARC_PSM_PID and Constants.PRIVONIX_6X6_PID for the product IDs, LocalConstants.ZentevoVendorID for 9119, LocalConstants.HID_Unconfigured_ProductID for 1, LocalConstants.Init_File_0 to Init_File_3 for the profile names, Constants.FLASH_SIZE for the flash block, and Constants.PACKET_SIZE with CMD_REPORT_ID, CMD_START and CMD_RESET for the reset frame. The other files get the same treatment, for example FLASH_PRODUCTID_LOCATION for 0x7800, CMD_ACK for 0xCC, CMD_WRITE_IC1, CMD_START_APP and bootloaderProductID. I'm not wrapping frame building in a helper. That would be tidier, but it changes structure across several call sites, and I want this to be a pure renaming whose output is byte-for-byte the same.

The types need care. FLASH_SIZE sizes an array, bounds an int loop and is passed as the length to Utils.WriteBlocks, so it has to be an int or convert to one. The CMD_* values go straight into byte slots, so they must be byte constants. The flash location is cast to int at one WriteBlocks call, so I need to check its declared type wherever else it is used. The 6X6 call still passes null for the third and fourth file slots, and still shares the first two file names with the PSM. The error text "Product Id is …, but should be 1" stays a literal, so it only stays right while the unconfigured constant is 1. The "Disconnected" folder name under the user's documents also stays inline for now.

Besides the definitions themselves, every file that repeated these values has to use them: the device enumeration filter, the flash product-ID read, the ack write, the I2C data setter, Force_Bootloader_Reset, the bootloader-entry branch, Window_Loaded, and the default settings path, which now takes its file name from LocalConstants.Default_File_Name. Some comments mention raw values such as 0xF2 or 0xDD, so I'm updating the affected ones to name the constants.

A test should pin the constants to the values the hardware expects: ARC_PSM_PID 20, PRIVONIX_6X6_PID 200, ZentevoVendorID 9119, HID_Unconfigured_ProductID 1, bootloaderProductID 5, FLASH_SIZE 32768, PACKET_SIZE 65, CMD_REPORT_ID 0x00, CMD_START 0xA5, CMD_RESET 0xDC, CMD_ACK 0xCC, and the four init file names. It should also check that the reset frame is still 65 bytes with only its first three bytes set, and that the erase buffer is all 0xFF across the full flash size.